Several menu behaviours are wrong and need regression tests. When equipping a gem fails, because there are not enough gems or because it is already equipped, the saved current crystal type and level are still overwritten with the gem that was attempted. On the level-select page, after scrolling up to the first page and returning to the starting page, the up button stays hidden. The Android store-warning call reaches the wrong activity method. Saved state, navigation and the store warning should all match what the player actually did.

In CrystalManager every EquipCxLy handler calls EquipCrystal and then unconditionally writes hardcoded numbers into the curCryTyp and curCryLevel prefs. If EquipCrystal refuses the equip, as with "Not enough gems!" or "Gem Already Equipped", the prefs still record a gem that is not on the player, and the next session would start with it. EquipCrystal already keeps PublicData.EquipCrystalTyp and EquipCrystalLevel accurate, so I'll write those values into the prefs instead. That avoids reworking EquipCrystal to report success and keeps the change the same in all twelve handlers. The test should check that curCryTyp stays 0 after the failed C1L3 equip, and stays 2, the C2 gem equipped just before, after the rejected C3L1 equip.

In Page3Control the page setup rebuilds the level buttons but never re-activates upB or downB. Once an earlier move hides upB at page 1, it stays hidden after BackToIni returns to a later page. I'll turn downB on at setup and turn upB on whenever curPage is above 1. The test sets curLevel to 21 so the menu opens on the second page. It moves up and asserts that upB is hidden, then goes back and asserts that it is shown again.

ShareAndroid.ShowStoreWarn calls the activity's "Video" method, which looks like a copy-paste slip. It should call "ShowStoreWarn", and the test host's activity log should show "[activity] ShowStoreWarn". The Achv nextCount refresh and the inverted loginCount condition in StartMenu are going in at the same time, but these menu tests don't cover them. They probably need their own tests.